In the further statistics window, the "Megtett út" (distance travelled) figure for a car comes out too small. It should span from the smallest recorded odometer reading, whether from fuelling or car records, to the largest, so the total distance is correct.

The distance row in Tovabbi_Statisztika is built from two maxima and two minima: maxut_benz and minut_benz from the fuelling data, and maxut_auto and minut_auto from the other source. The comment says the four branches pick the larger maximum and the smaller minimum. The outer test on maxut_benz >= maxut_auto does this correctly. The inner test, minut_benz >= minut_auto, does the opposite: it uses minut_benz when it is the larger minimum. So "maxut - min" starts from the later reading and the distance shrinks.

I only need to flip the inner comparison to <= in both outer branches so that minut_benz is used when it is the smaller one. When the two minima are equal, the Benzin side still wins, which gives the same number, as the comment says. The subtraction and the " km" text do not need to change. A test should use data where the two minima differ and check the "Megtett út" row in both orders.